A Cerbero battle cannot yet be played to the end in the test host. The normal special-card popup shown when a match ends is fully set up, with its won card and the card's skin parts. The Cerbero version of that popup only gets its "done" event hook, so the end of a Cerbero match has nothing usable to show. Both popups should be set up the same way, so that a dungeon Cerbero match can reach the result screen and return to the dungeon menu like the game does.

Right now the host fits `a._prefabsWinSpecialCard` with an `ANIMAL_GameWinSpecialCard` through an inline lambda. The lambda gives its `_prefabsTemplateCard` a "CardLoading" child and a "skin" child with a `tk2dSprite`. It adds "info" and "destroy" buttons, each with an "icon" `MeshRenderer`, and finishes with an `ANIMAL_CardSpecialEntity`. `a._prefabsWinSpecialCardCerbero` gets none of this. It only has `Event(..., 5, go, "Handle_SpecialCardCerberoDone")` wired on it. The end of a Cerbero match probably instantiates that popup and reaches into its template card the same way the normal one does, so it would fail or stall there.

I don't want to copy the lambda a second time. I'll lift it into a static helper, `WinSpecialCard(GameObject popup)`, next to the card-building helpers, and call it for both prefabs. The comment about the authored special card with no loader moves onto the helper, since it now covers both cases. I'll keep the `Event` call after the Cerbero setup so the hook goes on the already-fitted prefab. I still need to check whether `Event` and `Add` touching the same prefab clash in any way.

The test to pin this down is a full Cerbero match. With `DUNGEONMODE` on and a kCerbero mission set, it loads the Cerbero scene and waits for the result screen. It checks that the opponent is "Cerbero" and that the five guardian cards are Cerbero cards with attack within the dungeon's Cerbero power range. It then checks the return to the DungeonMenu scene and the stored defeat flag. Teardown must reset `DUNGEONMODE` and `CurrentMission` as well as `OFFLINE`, so later tests still start online.